Several UI test classes each carry their own private copy of the same recursive helper, one that walks a layout tree and yields every layout beneath a given one. The copies are identical, so a fix or a change to traversal order has to be made in each place, and the next test that needs the walk will probably copy it again. I want one shared way for UI tests to enumerate a layout's descendants, with the same order as today (each child before its own children). All existing tests should keep passing unchanged in behaviour.

The test class I'm editing defines a private static Descendants(Layout) that recurses through Children and prepends each child to its own descendants, so the order is pre-order and the root itself is left out. It is used to find tabs in Tab, to locate the LegendNeeds panel and its ScrollPanel, to find the button tagged 4001 and confirm it survives an Update, and to pick the last Button in the toast. The credits screen tests and the checkbox tree tests each hold a byte-for-byte copy of the same method.

The need is plain duplication. The three copies can drift apart, and any new test that has to walk the tree will copy the helper yet again. The tests already share a static helper class, Sheets, which the fixture setup here calls for Sheets.Font() and the credits test calls for Sheets.Blank(). That makes it the natural home. A base test class would be the other option, but the test classes don't share one, and it would mean changing inheritance just to share one method. A shared internal static method on Sheets reaches all of them with no structural change.

The moved method has to keep the exact semantics. It must stay pre-order with the child before its own children, and it must exclude the starting layout. Some callers depend on this. Tab uses ElementAt(index), and the toast test takes Last() among the buttons, so both rely on the order. The Single() calls rely on the root not being yielded. For example, Descendants(needs).OfType<ScrollPanel>() must not count needs itself. The Texts helper stays local because it filters on visibility and does a different job.

Sheets needs a using for Fentato.MonoGameUI.Layouts so it can name Layout. It should be internal to match the class. Every call site in the three test files changes to Sheets.Descendants, and the local definitions go away. After that, each file's using directives probably need a look, in case something like System.Linq or System.Collections.Generic is no longer needed there. Most likely they still are, because the files use LINQ elsewhere.

No new test is really required, since the existing tests exercise the helper heavily. If I want one, it would build a small nested layout and check that Descendants returns every node except the root, with each parent ahead of its children. That locks in the order that Tab and the toast test rely on.